In the home feed's cover stories section, the item flip and share actions do nothing. Flipping an item should show its back the same way it does elsewhere in the app. Sharing should send the item the user last chose to share, and fall back to the page's usual share content when no such item exists.

The home feed page already keeps `_coverStoriesSectionView` and hooks its Loaded and Unloaded events. Unloaded clears that field and unsubscribes from the cover stories feed fetcher. Nothing reacts when an item inside that section view is flipped, though. The page also has no `GetShareContent` override, so share falls through to the base behaviour. I'll handle the section view's `ItemFlipped` event and pass `e.Item` to `ItemHelper.FlipButtonClick` with `AbsoluteCanvas`. That is probably the shared flip path other views use, and reusing it beats writing page-specific flip logic. The event needs wiring in the XAML next to Loaded and Unloaded, which updates the generated connect code. The section view also has to raise `ItemFlipped` and expose `LastSharedItem`. Those still need a look on the section view side.

For sharing, I'll override `GetShareContent`. It first tries `ItemHelper.GetShareContent` with `LastSharedItem` and returns true if that fills the request. Otherwise it defers to `base.GetShareContent`. The null check on `_coverStoriesSectionView` covers the case after Unloaded has cleared it. What `ItemHelper.GetShareContent` does with a null `LastSharedItem` still needs checking; it should return false. Tests should pin down three things. A flip from the cover stories section reaches the helper. Sharing after an item share uses that item. Sharing with no item, or after unload, uses the base content.